In InitBandRate, the list of baud-rate options is held in a local variable named `ss`, which says nothing about what it holds. Anyone reading or changing the baud-rate setup has to work out its purpose. Give it a descriptive name so the method reads clearly. The options offered, how they are bound and the default selection must stay exactly as they are.

InitBandRate builds a List<EVDAZAListItem> of seven baud rates, from 9600 to 460800, each with matching text and value. It binds the list to drpBandRate through Common.AppHelper.BindCombox with "Value" and "Text", then sets the combo's text to "115200". The only problem is readability. The local `ss` is opaque. I'll rename it to `bandList` to match the method and control names, which already use the "Band" spelling. Fixing that spelling to "Baud" would mean renaming the method and the control, which touches other code, so I'm leaving it alone and keeping this change local.

The variable is local to the method, so the rename can't affect any other code. I only need to update all nine uses: the declaration, the seven Add calls and the BindCombox argument. Behaviour must stay the same: same items in the same order, same binding member names, and the same default of "115200". There's no new logic to test. A quick check that the combo still lists the seven rates and opens on 115200 is enough.